Several enums carry alias members, such as MetaDataTypeEnum's stringMD_type, realMD_type, boolMD_type, Boolean and DateTime, as second names for the same values. This duplication makes switches and comparisons confusing and lets the same concept be spelled many ways. Code should use only each enum's canonical member names, and the alias members should be gone.

This switch maps a metadata value's MetaDataTypeEnum to a .NET column type. It matches on stringMD_type, realMD_type, boolMD_type, intMD_type, datetimeMD_type and MetaData_type. These compile only because the enum declares them as aliases equal to String, Double, Bool, Integer, Date and Table. Once the aliases are dropped from the interface enum, this switch breaks, so I retarget each case to its canonical name. Each alias maps one-to-one onto the member it equals, so the underlying values and behavior stay identical. That includes the scalar-only Boolean column and the DataTable for nested tables.

I don't keep the aliases with an obsolete marker, because the goal is one name per value. The same cleanup has to reach every other user of removed aliases: AccessLevel.Read, MetaDataTypeEnum Boolean and DateTime, MappingType.Complex and friends, and MetadataValueDataType String and Double. Anything not yet converted will fail to compile, which is useful. A test should confirm that each data type still produces the same column type, including a multi-valued Bool staying scalar.